In the law index sync, the counter that enforces the page limit is called `totalPages`. That name suggests the archive's total page count, but it really counts how many pages this run has fetched across all scopes. The code also checks an archive total that can change mid-run, so the two are easy to confuse. The counter should get a name that says what it counts, with no change in behavior.

The sync loop declares `totalPages` once, before any scope runs, and never resets it. Each scope's `while` loop runs only while the counter is below `pageLimit`. The counter goes up right after a fetch succeeds, before validation, so a rejected page still uses up the limit. After a scope ends, the outer loop checks whether the counter has reached `pageLimit`. If it has, it writes the counter into the report and breaks, so the remaining scopes are skipped. The existing comments say the limit covers the whole run. Next to that, the same code throws when the archive's total changes mid-run. A reader can easily take `totalPages` to mean that archive total and think the limit applies per scope or per archive size. So I'm renaming it to `pagesFetched`, which says exactly what is counted.

This is only a rename. I'll update the declaration, the loop condition, the increment, the check after each scope, and the report line. The report message text stays exactly as it is, with only the variable in the concatenation changing. I'll also update the comment that names the variable so it doesn't point to a name that no longer exists. I'm not reworking the comments, the limit logic, or the rule that rejected pages count. No other file uses this local variable. Any test should still confirm the same behavior: the limit is shared across scopes, rejected pages count against it, and the report line appears when the limit is reached.